The mimic client projects have collected stale `using` directives across many files. Some point at namespaces the files no longer use, and some may point at namespaces that no longer exist or have moved. The results are compiler and analyzer noise, a risk of broken builds, and import lists that no longer say what a file depends on. In the picture control, the attribute arguments that name resource strings should also resolve without doubt to the project's own resources. Behaviour, property names, categories and editors must stay exactly as they are.

The picture control imports `Common.Base.TypeEditors` and `Mimic.Enumeration`, but nothing in the class seems to rely on them. The image property uses `ImageTypeConverter` and `SimpleImageUiTypeEditor`. The navigation property uses `NavigationPropertyEditor` and `NavigationPropertyConverter`, which come from the picture `TypeEditor` namespace and the navigation property editor namespaces. Before I drop those two imports I still need to check that no other member of the class uses a type from them. I also expect the build to confirm it. The `MimicUserProperty` attributes currently name their resource keys as `nameof(Resources.X)`, where the bare `Resources` is found through the `Mimic.Properties` import.

A bare `Resources` is fragile. The file imports several namespaces, and it is unclear whether another one brings in a type of the same name. If one does, a change to the import list could quietly change which class `nameof` binds to, or make the name ambiguous. `nameof` only yields the member name, so the string stays the same either way. Still, I want the reference checked against the right class. So I write `Properties.Resources` rather than adding a using alias. Inside the `Mimic.Controls.Picture` namespace, `Properties` resolves through the enclosing namespaces, and that keeps the attributes readable. I keep the `Mimic.Properties` import, since other code in the file probably still uses it.

The same cleanup runs through the other mimic files: unused configuration, extension, data-handling and core imports come out. In the line control, the alias for `MimicGeometricalShapeTypeDescriptor` has to point at its current namespace, `Mimic.Geometry`. The check that matters is a clean build of every affected project. After that, a quick look in the property grid should show the same localized display names, categories and editors as before.